The desktop client's main window no longer matches the shared app and auth APIs. Session modes, the names of the connect callbacks and the field that carries the new password have all been renamed. The window also uses different words for the same two session modes than the other main-window variant does. I want the window to build again against the shared API and to use the same attended/unattended vocabulary everywhere. The connect flow and the change-password flow should behave as they do today.

Today the connect handler maps ModeBox index 1 to SessionMode.Unattended and anything else to SessionMode.Interactive. It shows the "Waiting for the user on the remote computer to accept…" text only for the interactive case. It calls _app.ConnectAsync with the named arguments getPassword and confirmChangedKey. The change-password handler reads input.Value.New. The shared types now use Attended, passwordProvider, pinMismatchHandler and NewPassword, so these references go stale. Named arguments bind by parameter name, so the ConnectAsync call fails to compile even though the lambdas are unchanged. I could pass the two lambdas positionally and avoid tracking parameter names. But the names are the only thing at the call site that says which dialog answers which question, and both lambdas have a similar shape. I would rather keep them named and correct.

Behaviour must stay the same. Index 1 still means unattended, the waiting text still belongs to the attended case, and the current and new passwords go in the same order. The other MainWindow needs the same treatment: its LinkedView/RemoteControl pair collapses to Unattended/Attended, and its ThemeManager.Apply call switches to the save argument. A test should pin down three things. Index 0 yields an attended request with the waiting message. Index 1 yields an unattended request with "Connecting…". ChangePasswordAsync receives the new password second, not the current one twice.